Several constructors and setters in the key-data and formula-token classes take parameters with meaningless names like `b` and `c`. Callers and maintainers can't tell what each argument means without reading the body. They should get descriptive names, and behaviour must stay identical.

AgileKeyData has two constructors. One takes a byte array and an int, stores them as `data` and `offset`, and reads a UInt32 at that position into a FlagSet header. The other takes a string, appends a null terminator, encodes it as Unicode, and copies the bytes into a new buffer at position 32. Their parameters are `b` and `c`, which tell a caller nothing. I'll rename them `buffer`/`start` and `cspName`. `cspName` matches what the string appears to be, a provider name written after the fixed 32-byte block, though I'll confirm that against the callers.

The same cleanup applies to the token classes: ReferenceErrorWithIndexToken, ExternalIndexToken, IndexPairToken, and AreaReference, including its SetCachedValue. Each new name should match the property the value ends up in, such as SheetIndex or FirstIndex. Only names change, so nothing else in the bodies has to change with them. I'll probably also check that no caller passes these arguments by name, since the old names would then stop compiling. Existing tests should pass unchanged. A round-trip test on the header and offset, and on the string-built buffer layout, would pin down that behaviour stays the same.